When an input mesh is edited without changing its vertex count, face count or bounding box, the component keeps reusing the old Embree scene. Ray results then go stale. For example, a post moved off the ray still reports a hit. Any real geometry change should force a rebuild.

Right now the rebuild check compares the old and new meshes by their bounding boxes. The comment even notes that edits which keep each box the same, such as moving interior vertices, do not trigger a rebuild. Any count comparison made before that point probably passes for this kind of edit as well. So a mesh whose geometry changes inside an unchanged box keeps the cached scene, and measurements come from geometry that no longer exists. The fix is to also compare the vertex and face sequences with SequenceEqual after the box check. The box check stays as a cheap first test. The element-wise comparison only runs when the boxes match. I prefer this over hashing or version counters because it is exact and needs no extra state.

The test needs a case that defeats the old logic. I'll use a wall at x=5 plus a small post at x=3 whose y-range shifts from -0.25 to 0.25. The wall fixes the bounding box, and the post's quad keeps the counts equal. The first measurement should be 3.0 because it hits the post. After the shift the ray should reach the wall at 5.0, and both runs must finish without errors.